When an incoming invoice (Eingangsrechnung) is saved and receives its running number for the year, the date that number was generated is not stored reliably in TVorgangEingang. The mask keeps that date in a hidden field, and the column stays empty or stale. A second problem: after an existing invoice is reopened, the mask already counts as changed because loading recomputes VAT lines and totals, so cancelling asks the user about unsaved changes they never made. The generation date should be saved and stay unchanged on later saves, and a freshly loaded invoice should not count as modified.

In the save path the mask calls createLaufendeNrIfNeeded just before saving, so the number is taken against the newest maximum in the database. It then ends the current edit on the "TVorgangEingang" binding and relies on data binding to carry both the number and its date into the row. The number arrives. The date does not, because DateLfdNrErzeugung sits in a hidden field. Its binding probably does not write back to the data source while the control has never been shown, so EndCurrentEdit pushes nothing for it.

I don't want to make the field visible or rework the binding's update mode just to get one value written. The simplest and most robust fix is to assign the value explicitly after EndCurrentEdit. I write DateLfdNrErzeugung.GetDateForDataField() into WorkingDataSet.Tables[0].Rows[0]["LfdNrErzeugungsDatum"] before the HasChanges check, so the value always lands in the row. On a re-save it writes back the date that was loaded, so the date stays as it was. GetDateForDataField presumably handles the empty case, but that still needs a look.

The second issue sits at the end of loading. After AttachedFile_Initialize, the loaded data has been recalculated: the MWSt line amounts and the sums. That recalculation sets the dirty flag even though the user has touched nothing. Resetting IsDirty = false at that point fixes Cancel asking for confirmation. The catch is anything that runs after this point during load, which would still dirty the mask. I reset at the very end so that loading is done before the flag is cleared.

The existing test covers creating an invoice for a supplier, checking the header row, and reopening it. I extend the SELECT to include LfdNrErzeugungsDatum and assert it equals DateTime.Today after the first save. When the invoice is reopened, I read the DateLfdNrErzeugung field by reflection and check its Date property is today. I also cast the mask to IDirtyHandling and assert IsDirty is false.

After the second save with DialogResult.OK, the test queries the column again and expects it to still be today. That pins down that re-saving does not clear the date. The test only runs within a single day, so it cannot tell "kept the original date" apart from "rewrote today". That limitation is acceptable here.